The HTTP call status enum uses awkward Hungarian-style names, such as eStatus.eStatus_Ok. Callers across the client should compare against a clearer status name. Separately, when the level-creation menu fails to fetch the player, the failure passes silently and is hard to diagnose. It should be logged.

Today ReceivePlayer and ReceiveHash in LevelCreation_Menu test state.Status against HttpServiceJSONCall.eStatus.eStatus_Ok. The status enum on HttpServiceJSONCall is being renamed, so the new type is ConnectionStateStatus and the success member is Success. Every caller comparing against the old name has to move with it, or the build breaks. ButtonRevenge.PlayerReceived is one such caller, and other callers probably need the same edit, so I'll search the project for eStatus to catch them all. Renaming in place, rather than keeping an alias for the old enum, avoids two names for the same states.

ReceivePlayer also has an empty else branch, so a failed lookup does nothing visible. I'll add a Logger.LogError there that includes m_playerLogin, so the failing login shows up in logs. A quick check should confirm that the success path still applies the color from result["color"], and that a non-success status produces the error log.